The client wrapper's handling of the `parametros` argument should match what COM callers pass. A caller who passes `DBNull.Value` or a single scalar to `AS_GetRecords` means one parameter, and it should be bound as `@p0` rather than read as "no parameters". `AS_DataRequest` given something that is neither `DBNull` nor an array should fail with `InvalidCastException`. A server-side fault should reach the caller as a `COMException` carrying the server's own text, so legacy clients can show it.

The existing test for `AS_GetRecords` on "ciudades" passes `DBNull.Value` with a null SQL string and expects all rows back. That relies on `DBNull` being read as "no parameters". Under the wanted rule, `DBNull` becomes a one-element parameter list. That test should then say what it really means, "no parameters", with an empty `object[]`. I change it to `new object[0]` so it keeps checking the same thing.

For the new behaviour I use `SELECT @p0` against "empleados", because it echoes the bound value straight back. With `DBNull.Value` the single row is expected to hold an empty string. With a lone `5` it should come back as `5L`, since the value round-trips as a 64-bit integer. In both cases `parametros` comes back as an empty string, as in the existing single-row test.

For `AS_DataRequest` I pass the string "1" and expect `InvalidCastException`. Only a lone parameter is tolerated by `AS_GetRecords`; the request path should reject anything that is neither `DBNull` nor an array instead of guessing.

Faults need their own test. Calling `AS_GetParams` on a table that does not exist should throw `COMException`, and its message should contain "no such table: nada". That pins down that the server's wording is passed through and not replaced by a generic transport error. I only assert that the message contains the text, because the wrapper may add context around it.

The reconnect behaviour lives in a separate test class. Each of those tests runs its own server, so nothing here needs to restart anything.